The player cannot yet build the Formation and Flow prototypes. Both rely on a musical scale and a Stepp sound bank of tones. Today those can only come from authored assets, so the scenes cannot be put together in code and tested end to end. Scenes built in code need a way to get both.

The scene-building helpers in Bird.Player already make materials from a name, and they have Frequency and, probably, a Tone helper that turns a NoteIdentifier into a clip of a given length. Nothing there produces the WELSAVAN.Stepp objects these scenes need. Formation's AudioController wants a MusicalScale. Its StepSequencer and Flow's FlowSimulation each want a SoundBank. Both types are ScriptableObjects, so I make them with ScriptableObject.CreateInstance, not new. A Scale helper sets m_Intervals from params ints. A SoundBank helper takes a name, a tone length and a list of notes, and maps each note to a SoundBankItem that pairs the cast NoteId with a Tone clip. It also names the bank to help debugging.

The cast from NoteIdentifier to NoteId assumes the two enums line up. The Formation test checks this when it expects NoteId.G4 for a scale note, so that part of the mapping is pinned. The tests should also confirm that cells sound, and that Flow colliders sound the notes of the bank built from NoteAtIndex. The scene files must register and use these helpers.